When one expression validator instance handles metadata sources that share a metadata source name but live in different locations, the second source reuses the export translated for the first. Its expressions are then checked against the wrong metadata. This gives false errors or misses real ones. Each distinct source, meaning a distinct location and name together, should be translated and cached on its own. Repeated lookups of the same source should still reuse the earlier translation.

Today the validator keeps m_exportedMetadataCache keyed only by source.MetadataSourceName. The same lookup-or-translate pattern appears in two places: inside the branch that loops over sources, and in the single-source else branch. If the name is already in the cache, the stored exported file name is reused. Otherwise TranslateMetadata(source, ipRevResource) runs and its result is stored under that name. Two sources with the same name but different locations therefore collide, and the later one silently gets the first one's exported file. The fix is to make the key identify the source fully. I'll combine source.FullLocationPath(ipRevResource) with the name, separated by "|", and use that key for the check, the read and the add in both places. A separator keeps a path ending and a name start from running together. I'm keeping the key as a string rather than switching the dictionary to a tuple key. That keeps the dictionary's declared type and any other users of it unchanged.

It still needs checking that FullLocationPath is cheap and deterministic for a given resource. If it returns differently formatted paths for the same location, entries would be duplicated, though results would stay correct. The comment on caching should be updated to say location and name. A test should validate two sources with equal names in different locations and assert that each is translated separately. A second test should check that repeated Validate calls on the same source translate only once.